The labor-protection repository files carry using directives they no longer need, left behind as the code was split and moved. Examples are spreadsheet-library namespaces, custom attributes, the production calendar and the changes detector. They clutter the files and tie them to namespaces they don't use. Only the imports each file actually uses should remain, and behaviour must not change.

This file, in the Main.Services.LaborProtection.Repository namespace, still imports several namespaces that nothing in it appears to reference. These are Data.Extensions.FileServices, Data.ProductionCalendar, Api.CustomAttributes, Data.DataExtensions.ChangesDetector and DocumentFormat.OpenXml.Office2010.Excel. The OpenXml one is the worst. It brings spreadsheet types into scope, which can clash with our model names and makes the file look as if it depends on the Excel library. I'm removing these and keeping System.Data.Common, Data, Data.Extensions, Data.Models, Data.DataExtensions and EntityFrameworkCore. I'll rely on the compiler to confirm that none of the removed namespaces was quietly supplying an extension method or a type.

The same cleanup applies to the sibling repository files. One edge case comes from removing an import there. The plain name DataExtensions.LpPmoListState is probably no longer reachable in the LpPmoRepository part that uses it, so I'll spell it Data.DataExtensions.LpPmoListState. No test is needed beyond a clean build and the existing suite still passing, because the query logic itself stays the same.